The data-access helpers `LatestFollowup_GetAll` and `Followup_GetAll` each declare a local `MySqlDataReader`, assign it, and return it on the next line. This adds noise for no benefit. The methods should read as direct returns, with behaviour unchanged, in line with the wider cleanup of redundant temporaries.

Both methods currently declare `reader`, assign it the result of `SqlHelper.ExecuteReader(GetConnectionString(), ...)` with either `S_LATESTFOLLOWUP_FF_GETALL` or `S_FOLLOWUP_FF_GETALL` and the caller's parameters, then return it. The local does nothing. It is never inspected, wrapped or disposed here. Returning the call directly gives the same object and the same exception behaviour. The reader's lifetime still belongs to the caller, as it did before. I am deliberately not adding a `using` block. That would close the reader before the caller could read from it, so it would change behaviour rather than tidy it.

Other data-access classes get the same treatment: single-use `DataTable`, string and `MySqlParameter` temporaries are inlined. I am keeping this file consistent with those. No signatures change, so callers need no updates. Since this is a pure refactor, the existing behaviour is what a test should confirm. Each method should still return an open reader over its stored procedure's results for the given parameters.